Finding an already-open modeless window currently means calling GdmExtensions.Find with a cast null just to name the form type. That is awkward and unlike other call sites. The resources and templates single-instance lookups should read as a plain typed lookup on Application.OpenForms, with the same behaviour.

Both modeless paths, the resources window and the templates window, ask the open-forms collection whether an instance already exists. If one does, they reuse it; if not, they create a new one. Today they call GdmExtensions.Find(Application.OpenForms, (frmResources)null) and its templates counterpart, using a typed null only to drive type inference. I want to switch to the generic extension form, Application.OpenForms.Find<frmTemplates>() and its resources counterpart, so the type is stated directly. The null-check-then-construct logic stays exactly as it is. The file is probably picking up its extension helpers from ObteTo.Gdm.Core now, since another file gains that using, so I need to confirm the generic Find is in scope and returns null when no match exists.

A test should pin down that a second request returns the existing window instead of opening a second one, and that a fresh request creates one when none is open. That holds for both the resources and the modeless templates paths.